The options view subscribes to every settings view model it is handed but never unsubscribes from earlier ones. When the DataContext changes, the old view model keeps a reference to the view, and its events keep reaching the handler. The view should follow only its current options view model and release the previous one, so it doesn't leak or react to stale objects.

Right now OnDataContextChanged attaches Options_OnPropertyChanged to any new OptionsSettingsViewModel and never detaches it. Each DataContext swap leaves another subscription behind, and the old view model holds the view alive. The handler works around this by checking sender == DataContext, so stale events are ignored. But that check only hides the symptom: the leak stays, and every old instance still calls into the view.

I'll keep the current view model in a private _options field. On each DataContext change I unsubscribe from the previous one, store the new one (or null), and subscribe only if it is non-null. With that in place only the current view model can raise the event, so the sender check goes away. The handler reads ProtectStartup from _options and no longer casts sender.

One edge case: DataContext can become null or a different type. The field then becomes null and nothing stays subscribed. A test should swap the DataContext, raise a ProtectStartup change on the old view model, and confirm the switch doesn't change. Raising the same change on the new view model should still update ProtectStartupSwitch.